The SOLE dematerialized-prescription transform takes each prescription's identifier from the `iup` element. The identifier it should use is the `nre` element under `/MW_PUBL_IMPEGNATIVA/prescrizioni/prescrizione`. The output should carry that value, and the code's path comments should match what is actually read.

`prescription_iup` selects path indices 0, 16, 17, 42 from the default data source and wraps the string in an RTF. Name-table slot 42 currently holds "iup", and the comment above the function documents that path. I am switching slot 42 to "nre" in the name table. That alone changes what `prescription_iup` reads. The comment would then still claim `iup`, so it has to say `/MW_PUBL_IMPEGNATIVA/prescrizioni/prescrizione/nre`.

I am keeping the function name `prescription_iup` rather than renaming it. That avoids touching its call sites, which I still need to check. The name is now slightly misleading, but the comment states the real path. Slot 42 is probably used only for this path, but I should confirm that no other `SelectPath` call indexes 42 expecting `iup`. When `nre` is absent, the selection is probably empty and yields an empty string.

A test should supply an input with an `nre` value and assert that it reaches the output. It should also check that a lone `iup` element is no longer picked up.